The end-to-end run test that adds a second plant through the main window's Plant button only checks the plant count. It accepts Form95 without changing anything, so it never shows that a value typed into the dialog reaches the added plant. It should.

Today the run test answers Form95 by clicking OKbutton straight away. Afterwards it reads the "ap" field off the main form as a plain object and pulls "nplants" out by reflection. That confirms a second plant exists. It says nothing about whether the dialog's fields are carried into Allplants, so a dialog that dropped every edit would still pass.

I want the test to act as a user would. Before OK, it types 250000 into the plant1_plantcost TextBox. Then it casts "ap" to EnergyPlusLibrary.Allplants and reads nplants and plants[1].plantcost directly instead of going through reflection. The cost assertion pins down that the added plant, at index 1, gets the edited cost. It also catches an edit that lands on plants[0] by mistake. The rest of the run, the hourly menu, the Office.idf file and the EnergyPC run, stays as it is.